The game-request recipient options are named in a way that misleads callers. "All" sends only to people who already use the app, and "NewUsersOnly" sends to people who don't. Callers choosing an invite audience can easily pick the wrong one. The options should be renamed to say who actually receives the request: chosen users, people not playing, or people already playing. The dialog's behaviour for each should stay the same.

Today the invite path switches on `recipients.RecipientsType`. `Friends` sets explicit recipients from `recipients.Friends` and is also the case that asks for the "user_friends" permission. Every other value validates "public_profile". `NewUsersOnly` applies `GameRequestContent.Filters.AppNonUsers`, and `All` applies `GameRequestContent.Filters.AppUsers`. The behaviour is fine, but the names are not. `All` is really "players of the app", and `Friends` really means "these specific users". I'm renaming the members to `Users`, `NonPlaying` and `Playing` rather than changing which filter each one maps to. The filters already do what callers want, and only the labels are wrong. The enum itself is defined elsewhere, so I still need to find every caller that uses the old members and update it.

While here, I'm fully qualifying the logger field as `XLog.Logger`. Another `Logger` type is probably reachable in this file now, which would make the bare name ambiguous. That needs a check once the usings settle. A test should pin down the mapping. `Users` must request "user_friends" and set explicit recipients. `NonPlaying` must apply `AppNonUsers`, and `Playing` must apply `AppUsers`, both validating "public_profile".